In the collect handler of `ChallengePanelItem`, the local holding the reward multiplier is named `multip`, a truncated name that makes the method harder to read. It should be renamed to a clear, full word so the reward calculation reads plainly. Behaviour must stay exactly the same.

When `collectCallback` is not null, this method stores `GetMultiplier()` in a local called `multip`. It multiplies `challenge.Reward` by it to get `newValue` and writes the formatted value to `txtReward`. It then picks a coin explosion amount by lerping between 10 and 70, clamped on `newValue / 300f`, hides `btnCollect`, and passes the multiplier on to `collectCallback` along with `doublers`. The abbreviation `multip` is the only awkward part. I'll rename it to `multiplier` everywhere it is used in the method.

This is a rename confined to one local variable, so nothing outside the method can depend on it. No callers need touching. The value is still computed once and reused, so the reward text and the callback get the same number as before. I'm not restructuring anything else, such as calling `GetMultiplier()` inline, because that could call it twice and change behaviour. The code just needs to compile, and existing behaviour around collecting rewards should stay unchanged.